The FTP account used for the price-list sync and for the Tabela_de_Valores upload is written directly into the code. An installation cannot use a different FTP account without rebuilding the program. It should be possible to change the FTP user and password in ElmeDex.exe.config, and installations that change nothing should keep using the current account.

Right now two places construct a NetworkCredential from the literal "FTP_USER" and "FTP_PASSWORD". One is the WebClient that downloads the material list to a temporary file. The other is the client that uploads the material and services lists. Changing the account means editing both literals and rebuilding. Settings already holds configurable values such as EdicaoCompleta, so the obvious fix is to add two entries there: ftp_usuario and ftp_senha. I make them application-scoped and read-only, with no setter, because the account belongs to the installation and the user should not change it at runtime. The defaults are the current values, so an existing config with no applicationSettings entry keeps working as before.

Both call sites then read Properties.Settings.Default.ftp_usuario and ftp_senha. A test should check that Settings.Default returns the current account when the config overrides nothing.